Pool keys such as "MenuCard" and "MediaInteractive_" are written as raw string literals in many scripts, and some magic numbers are repeated the same way. One typo makes pooled objects go missing or fail to be reused without any warning. These values should have a single shared definition that every script uses.

In this menu script, pooled menu cards are pulled with ObjectPoolSystem.RetrieveFromPooling("MenuCard", contentPanel, Vector3.zero, true) and given back with AddToPooling("MenuCard", item.gameObject). The same literal appears in the rich-menu hotspot script and in MenuMediaItem's delete path. Retrieval and return only pair up when the key strings match exactly, so each copy is a place where they can drift apart. The MediaInteractive prefix has the same issue. I'm putting the keys on AppConstant as OBJECT_KEY_MENU_ITEM and OBJECT_KEY_MEDIAINTERACTIVE_PREFIX, plus UI_SIZE_MULTIPLY for the hard-coded 20, instead of using a per-class const that could diverge again.

All call sites that share a pool have to switch together. If one stays on the old literal, it either hits an empty pool and instantiates again, or it leaks objects into a pool nobody reads from. I'll grep for any remaining "MenuCard" and "MediaInteractive_". The constant needs to hold the same value as before so pooled-object behaviour does not change, and a test should check that a card returned in UnloadMenu comes back on the next retrieve. I'll also fix the stale method names in the log messages while I'm in these files.